Input on the view, such as a click or touch given relative to the view's centre, can't be turned into a world position today. The converter only maps display tiles to world tiles. Gameplay needs the world point in pixels under a view point so it can act where the player points.

Right now the converter class only offers Position__Tile_Display__To__Tile_World. That maps display tile coordinates to world tile coordinates through mag.graphic.Tile_Loop, anchored at the world's bottom-left tile. Nothing maps a pixel offset on the view into world space. The view is centred on the player's tile corner, so the conversion is simple. I take mag.player.phy.position.tile, turn it into a pixel position with MyExtension.TPS, and add the input offset. I'm probably right that TPS means tile-to-pixel-space, but that needs a check.

I keep it in the converter beside the tile conversion rather than working it out inline at each caller. That keeps the idea "view centre = player tile corner" in one place. The offset must already be relative to the centre, in world pixels. Any screen scaling or origin shift has to happen in the caller first, and I should check that each caller does this. A test should pin down two things: an input of zero returns exactly the player's tile corner in pixels, and an offset moves the result by the same amount.